On first launch, the main menu's first instance, which only does the intro fade and is then replaced by a scene reload, still runs its Start animation setup. It should skip that, so only the reloaded menu animates and the intro is not disturbed.

Start is meant to return early for the first instance, and it tries to do this by checking the static m_firstTime. But Awake always runs before Start, and Awake has already set m_firstTime to false by then. So the guard is never true. The first instance goes on to set m_nextHighAlpha and the rest of the animation state, even though the reload is about to replace it. Reading the static flag again cannot work, because it only describes the whole process and not this instance. Clearing the static later, in Start, is risky. If the reload builds the new instance before the old one's Start runs, that new instance would probably see true and do the intro a second time.

I'll add a per-instance bool that Awake sets in the same branch where it clears the static, and have Start check that bool instead. The reloaded instance leaves the field at its default of false, so it animates normally, and m_firstTime keeps its static, once-only role. I still need to check whether any other code reads m_firstTime and expects it to mean "this instance is being replaced". A test should check two things: the intro instance's Start leaves the animation state untouched, and the instance after the reload sets m_nextHighAlpha to 1.